The main window has accumulated duplicate ways to reach the same state. Several public properties are just second names for existing collections and results, and several public methods only forward to another member or a property. The application-wide holder that records which process the analysis parameter dialog should run has a name that says nothing about that purpose, and it offers both properties and matching getter methods for every flag. Callers also still use outdated accessor names on analysis files and libraries. We want each piece of state reachable under one clear name, so the code is easier to follow and change.

Today the main window exposes several members that add nothing of their own. `AnalysisFileCollection` and `FileNavigatorSource` both return `AnalysisFileBeanCollection`. `ImagingMsStatisticsAnalysisViewModelCollection` reads and writes `PrincipalComponentAnalysisResult`, and `DisplayedChromatogramResultSet` reads and writes `CurrentChromatogramResultSet`. `FileNavigatorItems` wraps `AnalysisFileDataGrid.ItemsSource`. The methods are no better. `IsCancelRequest` returns `IsCancellationRequested`, `ProgressBehaviorOnTheWindow` sets `IsProcessing`, `DataPreprocessingBehaviorWhenAnalysingIsCancelled` calls `ClearProjectResults`, and `RefreshChromatogramView` calls `RefreshChromatogramViewer`. Some of these names, such as calling a PCA result an "imaging MS statistics view model collection", point readers at the wrong idea entirely.

In `ApplicationState`, the object that holds the dialog flags is called `MSDecResultsToAnalysis`, and its accessor is `GetMSDecResultsToAnalysis`. Its own doc comment says it decides which process the analysis parameter dialog runs, so the name is simply wrong. It also has a `GetIsUsed...` method for each auto-property, which is why `AnalysisSettingsViewModel` mixes styles. I'll rename the class and its accessor after the dialog process, keep only the auto-properties, and make the view model read them directly. `ApplicationState.ProjectFolderPath` only forwards to `MainWindow.ProjectFolderPath`, so it goes too. Anything that used it probably has to reach the main window's path another way, and I still need to check each caller.

Inside the main window, every call site moves to the real member. `RefreshAnalysisFileView` binds the grid straight to `AnalysisFileBeanCollection`. The three places that start a pipeline (the mzML extractor path, the library-reference path, and the `ChromatogramAnalysisForm` extraction path) set `IsProcessing = true` themselves. `ShowParameterDialog` writes `IsUsedMRMPROBSReanalysis` and `IsUsedOfflineMRMPROBSProcess` on the renamed object. In `ChromatogramAnalysisForm` and `AnalysisSettingsViewModel`, the older accessors become the current ones: `Information` instead of `AnalysisFilePropertyBean` or `getAnalysisFileProperty()`, `ReadChromatogramFile` instead of `ReadChromatograms`, `LibraryMetaboliteMrmTransitionsInformationCollection` instead of `getTargetMetabolites()`, and `AnalysisFileIncludedChromatogram` instead of `getMrmTransitions()`.

I could keep the old names as deprecated forwarders for a while. But these members are only used inside the application, so leftover aliases would just keep the confusion going. Removing them lets the compiler point out every stale call.

The compiler will not catch everything. XAML bindings name properties as strings, so a binding to `FileNavigatorSource`, `FileNavigatorItems` or `DisplayedChromatogramResultSet` would fail quietly at runtime. I need to search the markup as well as the code. Other forms or helpers may call `IsCancelRequest`, `ProgressBehaviorOnTheWindow`, `RefreshChromatogramView` or the cancellation hook through `ApplicationState.MainWindow`, and each of those must switch to the real member. Behaviour should stay the same, because every removed member only forwarded.

Tests should pin that down. Calling `ShowParameterDialog` with offline true should leave `IsUsedOfflineMRMPROBSProcess` true and `IsUsedMRMPROBSReanalysis` false, and offline false should do the reverse. With those flags set, `AnalysisSettingsViewModel` should still fill its file, metabolite and QC reference collections from `Information` and the library collection. `RefreshAnalysisFileView` should leave the grid's `ItemsSource` as `AnalysisFileBeanCollection`. Starting any of the three pipelines should leave `IsProcessing` true.